Two scene builders each carry their own private copy of the code that builds the Notifications object: its fade wall, its top counters, and its error and yes/no windows. The copies have already drifted, one labelling buttons inline and the other through Label. I want a single shared definition so that both scenes build the same windows RZ_Notification looks up by name, differing only in which top counters they include.

Right now this file builds the Notifications object with RZ_Notification and hands its transform to a local Notifications(Transform). That local method creates a Blackfade_WALL image, a single Top_Notification with a text child, and the Center_ERROR and Center_YESNO windows with labelled buttons, and it switches them off. The other scene builder has an almost identical private method that also adds Top_Stars and Top_Trail and sets button text through its Label helper. The two are duplicates, and they will keep drifting apart.

I'll move one public version into the shared helper class beside Off and Go, and it will take the top counter names as params strings. It will create the Notifications object itself, so callers only pass names: here just "Top_Notification", and in the other scene all three. Setting button text with GetComponentInChildren<Text>() is probably the same as what Label does, but I should confirm that Obj with typeof(Button) really provides a child Text, so this doesn't throw. A check should confirm that each scene still ends up with the same named children under Notifications, all inactive, and with the buttons labelled OK, Yes and No.